Several parts of the Rules API behave badly with ordinary input. A dry bulk cargo hold is only recognised when its type is passed as "DRYBULKCARGOHOLD " with a trailing space; the plain name is rejected. Assigning compartment loads fails if standard loading conditions were never created in this session, even though the workspace already holds conditions. The requirement-calculation XML writes decimals in the machine's locale, so commas appear on non-English systems and the file is read wrongly. The pressure lookup reports success even when the calculation failed. All four should behave correctly.

The tank-type check compares iTankType with exact string equality. "BALLASTWATERTANK" maps to compartment type 1. Dry bulk only matches "DRYBULKCARGOHOLD " with its trailing space, and anything else returns false after the compartment row and its COG are already written. A caller who passes the natural name gets a failure and a half-set compartment. I'll accept both the bare name and the trailing-space form, so existing callers keep working, and reword the comment to match. I won't add trimming or case folding. The comment says matching is exact, and a broader rule would quietly change which other strings pass. A lowercase name or one with a leading space still fails, as before.

In the load-assignment method, the loop runs over _loadingConditions. That field is only set when CreateStandardLoadingConditions built new conditions, so in any session that skipped that call the foreach hits null and throws. The conditions a user works with already sit in the ship's workspace, in _ship.CompAndLoads.DataSet.CLoadConditionTable. When the field is null I'll fall back to that table's rows, cast to CompAndLoadsDS.CLoadCondition. System.Linq is already imported, so Cast is available. I prefer this to making the method return false when the field is null. The data is there, and refusing to use it would only replace an exception with a silent no-op. The rest of the method, including the last-match-wins handling of shared names and the unconditional true, I leave alone. The comment needs updating so it no longer says the loop throws.

The XML writer passes xPos, yPos, slope, zPos, spacing, unsupportedLength and tgr straight into sw.WriteLine with "{0}". Composite formatting uses the current culture, so on a machine with a comma decimal separator the file ends up with values like "12,5", and the reader probably misreads them or fails. I'll call ToString(CultureInfo.InvariantCulture) on each of these values, which needs the System.Globalization using. frameNo and the literal constants stay as they are. frameNo probably isn't a fractional type, but I should check what it is. I could switch the whole thread culture while writing, but that has side effects beyond this method. Fixing each value keeps the change local and obvious.

In the pressure method, the final return is pressCalc != null. That only says an object was created, not that the calculation succeeded. oRetCode is probably the status from the calculation call, so success should be oRetCode == 0. I still need to confirm where oRetCode is set and that zero means success there. The outer path that returns false is unchanged. Callers that relied on true with designP at 0 and govCase "unknown" will now see false, which is the accurate answer.

Nothing beyond this one file should need to change, but I'll check whether any caller passes the trailing-space dry bulk string for a reason other than that it was required.

Tests should cover these points. Both "DRYBULKCARGOHOLD" and "DRYBULKCARGOHOLD " should give compartment type 2, and an unknown type should still return false. Assigning loads without first creating standard conditions should iterate the workspace conditions and not throw. Generating the XML under a comma-decimal culture such as de-DE should produce dot-separated numbers in the mXPosMM, mY, mSlope, mZ, mEppBreadth, mEppLength, mPlateThickness, mStiffSpacing, mSpanBend and mSpanShear elements. Finally, a non-zero return code from the pressure calculation should make the method return false.